Across the combat code, calls that spawn prefab copies (abilities, passive abilities, projectiles, muzzle effects, buff icons) still wrap Unity's Instantiate in `as GameObject` or `(GameObject)` casts. The engine's typed Instantiate already returns the type it is given, so these casts are redundant clutter, and an `as` can hide a type mismatch by yielding null. We want every such call to rely on the typed return instead, with no change in gameplay behavior.

In CharacterBaseBehavior, both setup paths copy `tankUnitData.myData.abilityData.gameObject` and then cast the result with `as GameObject` before parenting it and calling `install_ability`. The passive ability copy is cast the same way before `GetComponent<PassiveAbility>()`. `abilityData.gameObject` is already a GameObject, so the generic Instantiate overload returns a GameObject directly. `passiveAbility` is probably declared as a GameObject too, which would make its cast equally pointless; I should confirm its declared type. If it were a component instead, `GetComponent` would still resolve on the returned object. I prefer dropping the casts over switching to some other form because `as` turns a wrong type into a null that only fails later, at `ability.transform`. With the typed overload, a mismatch shows up at compile time. The first path's tutorial-battle check and the parenting calls stay exactly as they are.

The same pattern appears elsewhere, for example in SecondaryAttack, BasicAttack, VariableAttackBehavior, the projectile effects, ProjectileTracker and HPBar. Those should be cleaned in the same pass so the codebase is consistent. Because this is purely a typing cleanup, the main check is that everything compiles. After that, a unit with both an active and a passive ability should spawn them as children and install the ability as before, outside the tutorial battles.